The image editor plugin no longer compiles against the current IDE window-manager interface. It must build cleanly again without any change to behaviour, so that the tool panel container and the brush size toolbar are still created from their layouts as before.

In this file, the tool panel setup and CreateBrushScalePanel both take the first element returned by IDE.WindowManager.CreateLayout and assign it straight to a GUIBase variable. The IDE now goes through an interface, IWindowInterface, instead of the concrete WindowManager. Its CreateLayout elements probably come back as a more general type, so the implicit assignment no longer compiles. Another file in the plugin already uses the same pattern, CreateLayout(...)[0] as GUIBase, so I will follow it here for consistency.

An "as" cast returns null if the element is not a GUIBase. The very next calls are FindGadget on the result, so a bad layout would still fail at once, just as a null reference. The later "as ScrollPanel" on panelContainer stays as it is. A smoke test should open the editor and check that the tool panel stack and the brush_button gadget are both found.